The doc comments in the upload utility tests still name the setups' source files as SolreLor.RatingsAndMappings.cs, SolreLor.MappingsAndInsuredItems.cs and so on. The service is now called ZealUploadUtilityService. The comments should use that name so readers can find the files the setups come from.

Each partial UploadUtilityTests file opens its setups method with a summary that says which service source files it covers. In this file, the summary over the product mappings, rating tables, employment, attendance and document contribution setups still names the three files with the SolreLor prefix. The service now goes by ZealUploadUtilityService, so the reference points at names that probably no longer exist. Only the prefix is wrong. The rest of the summary stays as it is: the 96xx product codes taken from ExtraUploadValues, and the note that the Insured Items and Bulk Acceptance setups are left out.

The sibling partial files carry the same stale prefix in their summaries and in the inline section comments. They get the same prefix swap. In the one that defines SetupsOfSolreLor, the method is renamed to SetupsOfZealUploadUtilityService, and whatever combines the setup sources has to follow that rename so the build holds. Nothing should change in behaviour. The existing setup rows are the check, and they should run exactly as before.